The function help popup in the source editor cannot tell its owner when a link inside it is being navigated or when it closes, including whether every open browse-info session should close too. The editor hosting it needs both events so it can react and clean up.

Right now FunctionHelpProvider has m_navigatingEventHandler and m_functionHelpClosedHandler fields, but nothing I can see in this class ever assigns them. The provider is probably built with no arguments, so any code that invokes those handlers finds them null, and the owner never hears about navigation or closing. I want the owner to pass both callbacks in when it creates the provider. I will add a constructor that takes a NavigatingCancelEventHandler and a FunctionHelpClosedHandler and stores them. I prefer this to public settable properties because the provider should not exist without its callbacks, and the owner should not have to remember to wire them up afterwards.

The close callback carries a bool closeAllBrowseInfoSessions, so I will declare that delegate type in this namespace, next to the class. Any existing declaration of the same name elsewhere needs a check so the two do not clash. Every place that constructs the provider, and its registration with the editor, has to change to pass real handlers. A test should build the provider with stub handlers and confirm that a link navigation reaches the navigating handler and that closing calls the close handler with the expected flag.